Some code in the music folder model is hard to read. A local flag in the mix cleanup routine has a one-letter name. A parameter of the sub-folder removal method is named as if it were a mix group, though it takes a folder. The synchronous private-mix check wraps its async counterpart in a needless lambda. Tidy these up with no change in behavior.

CleanMixes deletes the folder's mixes through MusicManager. It keeps a flag, d, which is true when any mixes existed, and ORs in the result of each sub-folder's CleanMixes. The name d says nothing, so I'll call it removed, which matches what the method returns. RemoveSubFolder takes a MusicFolder but calls it mixGroup, which is probably a leftover from older terminology. Renaming it to folder fits the type. Anyone who passes it as a named argument would break, so I still need to search callers for "mixGroup:".

HasPrivateMusicMix blocks on HasPrivateMusicMixAsync by way of Task.Run around an async lambda that only awaits and returns. Passing the task-returning lambda straight to Task.Run gives the same Task<bool> and the same thread-pool hop. I'm keeping Task.Run on purpose, since it avoids deadlocks on a captured context. None of this should change behavior, so the existing tests should pass as they are. Any test here should only confirm that CleanMixes still reports true when a nested folder had mixes.